The user-in-department controller needs to work against the reworked security data context, where the query helper's parameter order has changed. Its list and update endpoints filter employees and user-to-permission-group links by id with positional arguments, and those calls now line up with the wrong parameters. They may fail to compile, or the id may end up where the id filter was never meant to read it. Both endpoints must again load and replace exactly the rows for the given employee or user, with no limit on how many rows come back.

The controller builds each user-in-department entry by loading the user, then the employee rows matching "Id=@0", then the positions named in those rows. It then loads the user's permission-group links with "NguoiDungId=@0" and maps the groups found. The Put action finds the employee rows and permission-group links the same way, deletes them, and inserts new ones from the request. Every one of these lookups calls the table's All method positionally: the where text, null for the order, and then the id as the first query argument.

The data context is being rebuilt around a generic table type, and All's signature moves with it. Another controller's calls now pass their values as args: where they used to say param:. Going by the updated callers, a numeric parameter probably sits between the order and the params argument list now, most likely a row limit. A positional call that passes the id straight after the order would bind it to that slot and leave @0 with no value. If the id is a nullable int the call won't compile, and if it is a plain int it compiles and is wrong. I still need to check the exact signature and what a zero limit means.

The fix is to supply the limit slot explicitly at each call site, passing 0 so no row cap applies, and keep the id as the first argument. I could switch to named arguments as the other controller does, which would survive future reordering. But these calls already pass order positionally as null, and putting one extra positional value in place changes less. I leave the "Id In (...)" calls built from CommaSeparate alone, because they pass no arguments and only the where text.

One edge case matters. In Put, a limit that accidentally caps or skips rows would leave stale employee or permission-group rows in place after the delete loop, and new rows would be inserted next to them. That is why the value must mean "no limit" and not "zero rows". The same holds for the list endpoint, where a cap would hide positions or groups. Other callers of All across the project probably need the same review, positional ones especially.

A test should call each endpoint for a user with more than one employee row and more than one permission group. For the list, it should check that all of them come back. For Put, it should check that afterwards only the submitted positions and groups remain. It should also confirm that the generated SQL carries the id as @0 and has no row-limiting clause when 0 is passed.